In the group edit dialog, the Create, Rename and Delete buttons and the F2 and Delete keys take a detour. They ask the embedded group tree to raise an event, and the dialog then handles that event itself. This is hard to follow, and it ties the tree control's public surface to this one dialog. Each button or key should simply edit the dialog's working copy once, and behave the same as it does today.

Right now createButton_Click, renameButton_Click and deleteButton_Click, plus the F2 and Delete cases in the key handler, call AddGroup, RenameGroup and RemoveGroup on groupEditTreeView. Those tree methods only raise LibraryGroupAdd, LibraryGroupRename or LibraryGroupRemove with SelectedGroup, which may be null. The dialog's groupEditTreeView_LibraryGroup* handlers receive that model, ignore it, and call CreateGroup, RenameGroup or DeleteGroup. So the dialog goes through the tree only to reach its own methods. I'll have the buttons and keys call CreateGroup, RenameGroup and DeleteGroup directly and delete the three handlers. I'll also remove the three forwarding methods from the tree control and reword the event comment, since the events stay for LibraryControl.xaml.

The dialog's markup probably still wires those handler names to the tree's events, and that wiring has to go or the build breaks. I also need to search for any other callers of AddGroup, RemoveGroup or RenameGroup on the tree before removing them. The handlers never used the passed group, so dropping it should lose nothing, but I'll confirm DeleteGroup and RenameGroup cope with no selection. A test should show that each button and key makes exactly one edit to the working copy, that Escape still closes the dialog, and that the live library stays unchanged until OK.